The trailing byte that every serialized message in the HostManager and UserManager code writes after its fixed fields is called a "version" in variable names, length comments and doc comments. It is actually the number of optional fields that follow, and the loader uses it as a loop bound to skip them. The misleading name invites someone to bump it as a protocol version and break alignment. Rename it and its comments so they describe it as a count. Wire format and behaviour must stay unchanged.

In `_Header`, `GetLength` adds four bytes for seqKey and one byte commented "optional version". `Save` writes a local `version` that is always 0. `Load` reads that byte and then loops `for (uint i = 0; i < version; ++i)`, reading a ushort per iteration and skipping each optional field by its size class. So the byte is a count of trailing optional fields, not a version number. The doc comments on `GetLength` and `SaveWithoutOptional` repeat the wrong name. Someone who treats it as a version and writes, say, 1 would make readers try to skip a field that isn't there and lose alignment.

I'm only renaming. The local becomes `optionalCount` in `Save` and `Load`, and every comment mentioning the "version byte" becomes the "count byte". The byte's position, its size, the value 0, and the one-byte gap between `SaveWithoutOptional` and `GetLength` all stay as they are. I could have added a named constant or a shared helper, but that would touch more than a rename needs. The same pattern is repeated in many generated-looking message classes across HostManager and UserManager (`_ResponseHeader`, `GetAchievementMasterList_Req` and others), so I'll apply the identical rename everywhere for consistency. I'll also grep for any remaining "optional version" text. Existing round-trip tests should still pass byte-for-byte: `Save` produces `GetLength()` bytes ending in 0, and `Load` consumes exactly that.